A plug-in's config file path comes out wrong when its assembly sits on a local drive. The code base is a file URI with no host, so the path comes back in URI form, with a leading slash and forward slashes, rather than as a normal drive-letter path. UNC shares already resolve correctly. Every plug-in should read the config file it names beside its own assembly, with the real local path, whether that assembly is on a drive letter or a share. The master page lookup should also take the plug-in's config file from the plug-in's own settings, not from a name the caller passes in.

Today both copies of GetAssemblyFilePath, one in the General helpers and one in the Extensions helpers, build a UriBuilder from the code base. They pick LocalPath only when Host is non-empty and fall back to uri.Path otherwise. A UNC share puts the server in Host, so that case works. A drive-letter code base has no host, so it gets uri.Path, which for a Windows file URI is the slash-led, forward-slash form. Any config file resolved relative to that path carries the same odd form, and it probably fails to load or fails to compare against a real path. The deciding question is whether the URI is a file URI, not whether it has a host. Switching the test to uri.Uri.IsFile sends both UNC and drive-letter URIs through LocalPath, and only non-file code bases keep uri.Path. Unescaping stays as it is, so %20 still becomes a space. I need to update both copies, and the Extensions comment that explains the host rule.

In MasterPageLocationFetcher, the lookup reads the file the caller passes as configFilePath. I want it to use PluginSettingsFetcher.GetConfigFilePath(codeBase) instead, so the master page comes from the same file the plug-in's settings name. The comment there goes back to explaining why the current directory has to be restored after GetConfigFile when the code runs under the web host. Whether the configFilePath parameter can be dropped, and which callers still pass it, still needs a look.

That choice breaks the existing partials test. It drove FetchMasterPageLocation with an explicit "Pages.config" and a hand-written appConfig section for each plug-in. Rather than fake plug-in settings for each one, I'll test the part that actually broke: PluginLoaderHelper.GetConfigFile given the code base and "Pages.config". Each file can then just be an empty configuration element. The test no longer uses the Extensions namespace, so that using goes, and the class summary should describe the plug-in's config file rather than its master page.

The test should pin down two plug-ins in sibling folders under the temp path, each with a code base built from a real Uri of its dll. It should assert that each Configuration.FilePath equals Path.Combine of the folder, the plug-in and "Pages.config". The temp path is a drive-letter path, so this exercises exactly the hostless case, and an exact string match catches any URI-form leftovers. The folder is deleted in a finally block.